The reflection helper in the Ui module that finds a named member looks it up on the defining type twice: once to stop climbing the type hierarchy and again to return it. I want each level of the hierarchy queried only once, with the same lookup results.

Right now `Member` walks from `target.GetType()` up through `BaseType` until `GetMember` with public, non-public and instance flags returns something. Then it calls `GetMember` again with the same flags on the type it stopped at and takes element zero. That second call repeats work the loop just did, and the same flag expression is written out twice. I'll keep the result of each `GetMember` call in a local, test that in the loop condition, and return its first element. This keeps the walk up the hierarchy, because private members declared on a base type aren't returned when querying a derived type.

Behaviour must not change. The first member is still the one returned. If the name exists nowhere, `type` eventually becomes Nothing and the loop fails on it the same way it does now. I'll leave that unchanged here. The `Field` function and any other callers of `Member` probably need no edits. A test should check that a private field declared on a base class is found through a derived instance.